The fraction grid section draws three random numerators for each test, and it keeps each draw next to the previous one in fields named m_a, m_a1, m_b, m_b1, m_c and m_c1. From those names you cannot tell which field holds the tenths value, the hundredths value or the mixed hundredths value, or which one is the remembered previous draw. Anyone reading or changing the generation loop has to trace every use to find out. I want these fields to say what they hold, with no change to behaviour, so the generation logic reads plainly.

The generation loop runs m_maxTest times. Each pass draws three numbers. The first is a tenths numerator from Random.Range(1, 10), so 1 to 9, and it goes into m_listmolecule. The second is a hundredths numerator from Random.Range(1, 100), so 1 to 99, and it goes into m_listmolecule100. The third is a mixed hundredths part from Random.Range(1, 100 - m_a * 10), and it goes into m_listmixtrue100. Each draw sits in a do/while that rejects a value equal to the previous test's value, and then the current value is copied into the "previous" field. The fields carrying all this are single letters with a "1" suffix, so the meaning lives only in the comments and in which list each value is added to.

I am renaming the fields and leaving the logic alone. The current values become m_tenths, m_hundredths and m_mixedHundredths. The previous values become m_lastTenths, m_lastHundredths and m_lastMixedHundredths. I keep the pairing of current and last fields instead of turning the loop into a helper or storing history some other way. That keeps this a pure rename that is easy to check by eye. The list names m_listmolecule, m_listmolecule100 and m_listmixtrue100 are just as unclear, but other code probably reads them, so I leave them for a separate change.

The comments have to follow the rename. The class doc comment names all six fields. The loop comment says m_lastTenths starts at 0, so the first draw is never rejected. The bound comment still uses a and c as shorthand in its arithmetic, 10a + c at most 99. That shorthand still reads fine as maths, so I leave it. The upper bound of the third draw now depends on m_tenths, and it has to read the value just drawn in the same pass, as it does today.

These are private fields, but I still want to search the rest of the class for any other uses of m_a through m_c1, so nothing still refers to the old names. A test should pin down the behaviour the rename must not change. Every tenths value lies in 1..9, every hundredths value lies in 1..99, and for each test ten times the tenths value plus the mixed value is at most 99. Also, no list holds the same value twice in a row.